The calibration and auto-plot code writes progress messages by assigning straight to the diagnostic's text property. It does this in dozens of places, with no single path for updates. The comparison-type names are also long and uneven, and one carries a misspelling ("CalTSComparision"). I want every status update in the plot-generation and layout load/save routines to go through one explicit call on the diagnostic object. I also want the comparison types given short, consistent names. Messages, null checks, clearing behaviour and saved file formats must stay exactly as they are.

Today each generator (GenAutoPlot_2DH, the 3D, 2DV and LP equivalents, and GenAutoPlot_TS) sets m_diag.Text at three points: when it starts ("Generating 2DH Plots..."), when it loads each view ("Loading 2DH Plots: " plus the file), and at the end, where it clears it to "". The layout save handlers for the calibration time-series and vertical-profile charts do the same, and they guard with m_diag != null. The layout loader sets diag.Text before ReadIniFile and clears it both after reading and in its catch block. Every one of these updates is a raw property assignment, so nothing central can add behaviour to a status update. That behaviour might be marshalling to the UI thread or forcing a repaint while Application.DoEvents-style loops run. Probably that is the reason to route them through a method.

I will switch every assignment in this file to m_diag.SetText(...), passing the same string. The message wording, the interpolated file names and the "Saving layout for " + Section concatenation stay identical. The null guards around the save-layout calls stay where they are, so callers that pass no diagnostic still work. I will keep the clearing calls at the end of each generator and in the catch block of the layout loader. Without them a stale "Loading..." message would stay on screen after an error or once the run is cancelled with escape. That matters most for the 2DV and LP generators, which close their reused form once after the loop even when escape stops it, and then clear the text.

I considered keeping the property and changing only its setter. But the other files updated alongside this one call the method too, including the station export messages that build diag.Prefix + string.Format(...). An explicit call also makes it plain at every site that a status update is more than a field write. The Prefix property is still read and assigned directly, and I will leave it that way.

The enum rename comes in the same pass. In this file GenAutoPlot_TS sets Calitype and passes the type to calib.CalibrationLoadModel, and both now use ComparisonType.TS in place of the misspelled CalTSComparision. Elsewhere VerticalProfile becomes VP, HeatFlux becomes HF and FXCalib becomes FX. HighFreq also ends up as HF in the high-frequency form. I still need to check how the enum declaration handles that, because the two must not collide. Every reference across the project has to move together or it will not compile. The ini keys and section names written to disk, such as "nFXCalib" and "FXCalib", are string literals and stay unchanged. Whether Write_EE_File or anything else serialises the enum member name itself still needs a look, because a rename there would break existing files. The Description attributes read through Utilities.GetDescription probably keep the user-facing labels, but I should confirm they are on the renamed members.

Other places to check: any remaining .Text assignments on IODiagnostic in files not yet touched. Also any switch or comparison on Calitype, such as the Calitype != ComparisonType.VP axis check, which must keep the same meaning after the rename.

A test should run each generator with a diagnostic that records its calls. It should assert the same sequence of messages as before and confirm the final update is an empty string, including when escape is set mid-loop. The save-layout handlers should be exercised with a null diagnostic to confirm they do not throw. GenAutoPlot_TS should leave Calitype at TS and pass TS to CalibrationLoadModel. Finally, the FX calibration save-and-reload round trip should still produce and read the "nFXCalib" key.